In online duels, two things go wrong. First, when a combat unit has no defender list, its combat animation never reports ready. That can stall the animation queue and hold up the next turn change. Second, the neighbouring enemy units found for a unit are not the ones in the slots around it, so fights target the wrong tiles. Both should match what the board actually shows.

In DoCombatAnimation, OnAnimationReady(null) is called only inside the branch that runs when the unit has defenders. It comes after the wait for combatAnimationRuntime and after mWaitingForAnimation is cleared. A combat unit with a null defender list falls through and never signals ready, so anything queued behind it, such as the units of the next move, probably waits for good. I'll move the call out of the branch so it runs once on both paths. In the defender case it still comes after the wait and the flag reset, so that timing stays as it is. I'll also update the summary to say a unit without defenders reports ready at once.

In getNeighboringEnemyUnits the loop walks neighbors from hexNeighbours but indexes mBoardSlots with the loop counter i. That means it inspects the first few slots of the board instead of the real neighbours. The neighbour table numbers slots from 1, so the right index is neighbors[i] - 1, and I'll add a short comment saying so. The tests should cover two things. For every occupied slot, the enemies returned must equal the enemies in geometrically adjacent slots. A defender-less combat unit queued ahead of a move must not hold the next turn change.